The warehouse class can be queried but has no way to save itself. Screens that create or edit a warehouse have nowhere to persist one. A new warehouse should be stored under the session's company and an existing one updated. Callers should get back the code, or 0 on failure.

The warehouse class today only reads. It has static helpers such as NumeroAcesso, which counts users linked to a warehouse code. There is nothing that writes Descricao and Endereco back to the warehouse table. The other entity classes being given save methods (currency, profile, doctor, allowance type, question) follow one shape: build column and value lists, call Conexao.Update when Codigo is above zero, otherwise call Conexao.InsertGetCodigo and store the code it returns. I follow the same shape so the entities behave alike.

One difference applies to warehouses. The company code belongs only on insert, taken from Empresa.Codigo for the current session, so an edit never moves a warehouse to another company. Any exception returns 0 and is swallowed, matching the siblings. Callers probably need checking, since a 0 return is their only sign of failure. The file also needs System.Collections.Generic. A test should pin three things:
- An insert sets Codigo and stores the session company.
- An update keeps the existing company.
- A database failure returns 0.